In the test harness, the rebuilt start scene has no event system or gesture input. When a test touches the screen during the start scene, no drag gestures reach scene objects and native touch input is never served. The harness should build the start scene's event system and input as the real scene has them, so tests can exercise touch and drag behaviour from startup.

The scene builder creates the setup object, login screen, inactive app scene and loading screen under the scene root, and wires their serialized fields through reflection with Set. Objects wake in hierarchy order when Start activates the root. Nothing here creates an event system, so a touch in a start-scene test hits nothing. Nothing feeds native touches either, since the input behaviour that reads mouse or mobile input never exists. I am adding an "EventSystem" child of the root with GestureInputModule, SortedGestureFilter and InputSystemBehaviour. Its mouseInput and mobileInput fields get the MouseInput and MobileInput components on the same object, which mirrors how the scene probably sets them. I create it after the loading screen, so it wakes after those objects. That order is probably what the real hierarchy has, but it still needs a check against the scene.

Alongside this, LorveVioSetup registers a NativeInputController in the container, so the test can resolve it. The test starts a two-scene app and places a box under a PhysicsRaycaster world. It enables touch support and moves a touch from 100 to 140 over two steps. It should check that the box gets exactly one OnDrag with state Began, and that the native controller's current touch is in state Updated.